Every platform client in the app hard-codes its HTTP timeout as 10000 ms, sometimes written as `10 * 1000`. This covers balance lookups, prize/odds fetches, login and betting calls. When a site is slow, or a user is on a poor connection, these requests fail and there is no single place to change the wait. I want all these request paths to read their timeout from one shared application-level setting. It should be adjustable in one spot, and the calls should behave the same across all platforms.

In this client, the balance request via `GetAccountsMemLine`, the lottery prize request built from `/lottery?ident=`, and the login POST all call `HttpHelper.GetResponse` or `GetJsonResponse` with a literal `10000` as the timeout argument. The other platform clients repeat the same pattern, some writing it as `10 * 1000`. Because the value is baked into dozens of call sites, there is no way to tune it without touching every file. That is the whole problem here: nothing is broken in the logic, the configuration just lives in the wrong place.

I'll replace each literal with a shared value on `AppState`, since that's where the code already keeps cross-cutting runtime state like `AccountData.BankBalance`. I could add a default parameter to `HttpHelper` instead, but every caller passes the timeout positionally before encoding and other flags. Reordering those signatures would be a wider, riskier edit. Keeping the argument and swapping the source is mechanical and easy to review. The new `DefaultTimeout` should probably start at 10000 ms so current behaviour is unchanged until someone adjusts it. It also has to be readable from every client, and making it settable would let a settings screen change it later.

The other clients' call sites need the same swap, and I should search for any remaining `10000` or `10 * 1000` timeouts so none are missed. A test should pin down that the default equals the old 10000 ms, and that changing `AppState.DefaultTimeout` is the value `HttpHelper` actually receives.